When the silencer mutes a map's music, the only record is a line in the MelonLoader console. A player inside the game has no way to know a track was blocked, or that the panic mute worked, unless they open the menu. I want an in-game notification when a track gets silenced and when panic mute fires. It should be controlled by a setting, and each clip should announce itself only once per level so the player isn't spammed.

At the moment, `AudioSilencer` records the instance id in `SilencedInstanceIds` whenever it silences a source, and it logs the game object, the clip, the rounded length and the reason. The panic path counts the AudioSources it force-mutes and logs that count. Neither of these shows the player anything. The silence point runs once per instance id, but one map can play the same clip from several sources, so a notification tied only to that point could repeat. To avoid that, I'll keep a per-level set of clip names that have already been announced. It gets cleared in `ResetForNewLevel`, next to `SilencedInstanceIds` and `DetectedSources`. A new map then announces its clips again.

The notification call goes inside the existing new-instance branch and checks `ModConfig.ShowNotifications.Value`. That setting and its menu toggle still need to be added in the config file. I'll make `AudioSilencer` partial so the notification helper and the name set can live in their own file and this one stays focused on muting. Panic sends one notification with a zero length and custom text. For now that notification ignores the setting, which is a decision I should check.

Tests should pin down three things: a repeated clip notifies only once, changing the level makes it notify again, and turning the setting off suppresses it.